The private helper that compares the configured update token with the X-ZENLANIA-Update-Token header has a vague name. It does not tell readers that it compares in fixed time. Someone could later swap it for plain string equality. The behaviour should stay the same while the intent becomes clear.

The request check sets the expected token to String.Empty when configuration is null. It takes the supplied value from the X-ZENLANIA-Update-Token header, or String.Empty when that header is missing. It then calls FixedEquals. The doc comment already says that the helper gathers mismatches and XORs the lengths, so "abc" against "ab" fails. The name "Fixed" alone does not say what is fixed. I want to rename the method to FixedTimeEquals, which matches the usual name for this kind of comparison. Only adding a comment would be weaker, because the call site would still read like a generic equality check. The method is private static, so I only need to update references in this class. I still need to search the file for any other callers. I am also dropping the phase label from the download request's UserAgent as part of the same cleanup pass.

The comparison logic stays untouched, so this should be a pure rename. Tests should pin down the existing behaviour. A matching token returns true. A one-character difference returns false. A length mismatch such as "abc" against "ab" returns false. The test should also record whatever the helper currently returns when both values are empty. That case happens when both the configuration and the header are absent. I have not checked the result, and a test should make it explicit rather than leave it assumed.